The age conversion for the WHOAFRO-BACTERIOLOGYLAB format crashes on some imported records. When the age field is blank, or holds anything that is not a plain whole number, the import fails with a conversion error and does not reformat the age. Blank ages should pass through untouched. Fractional ages should still become whole years, months with an "m" suffix, or days with a "d" suffix, as the comment above this case describes. Lab files often have missing or odd ages, so one bad record should not stop a whole import.

The WHOAFRO-BACTERIOLOGYLAB case first computes `wholeAge` by running the raw `CurrentLocalValue` through `Conversions.ToDouble` and `Conversion.Int`. That strict conversion throws on an empty string or on text that is not a number, so a blank age fails before any comparison happens. Then, to test for "no value", it compares `ageValue` against `Conversions.ToDouble("")`. That call throws every time it runs, so any age that is not already a whole-number string ends in an exception. The year, month and day branches each convert the raw string strictly again.

My fix is to parse the value once, leniently. I will use `Conversion.Val` for the first `wholeAge`, which turns empty or non-numeric input into 0 instead of throwing. I will check for a missing value with `string.IsNullOrEmpty` on the field itself rather than with a number that cannot be parsed. The branches will reuse the already parsed `ageValue` instead of converting the string again. I could wrap the strict conversions in try/catch, but that hides the intent, while `Val` already sits in this block for `ageValue`. One catch: `Val` reads leading digits and ignores trailing junk, so "12abc" reads as 12. It also uses '.' as the decimal mark whatever the culture. Both seem fine for this data, but the change should keep them in mind.

Some edge cases follow from this. A null or empty age gives a `wholeAge` of 0, whose "0" differs from "", so control enters the block, and the emptiness check then skips it. The value stays as it was. Text that is not numeric now reaches the zero and negative handling instead of throwing. I should check that this path does something sensible. Tests should cover these cases:
- An empty age stays empty and does not throw.
- "2.7" becomes "2".
- "0.5" becomes "6m".
- "0.05" becomes "18d".
- A value just at or under the 0.08493150684931507 threshold picks the right branch.
- A whole-number age such as "5" is left alone.